The dispatch interface for the CTDx9 control exposes no way to read or set the control's status bar height, view option, zoom mode or border thickness. Managed code needs these four properties to configure the control's appearance the way other hosts can.

The _DCTDx9 interface is a hidden, dispatchable COM interface, and its members reach the control by DispId. Right now it declares methods but none of the four int properties the control offers: StatusBarHeight, ViewOption, ZoomMode and BorderThick. Callers holding the interface therefore cannot touch these settings. I'll declare each property with a get and a set, marked InternalCall, so the runtime routes them to the COM object. They take DispIds 1 through 4. Those numbers have to match the type library, or a call lands on a different member. I need to confirm 1–4 against the control's typelib before relying on them.

CTDx9Class implements _DCTDx9, so it needs matching extern virtual properties carrying the same DispIds. Otherwise the class no longer satisfies the interface. The CTDx9 coclass interface inherits _DCTDx9 and picks the properties up on its own. A test should set each property on a live control, read it back, and check the value round-trips. That also catches a wrong DispId, because the call would then hit a different member.